In Level 6, tapping "next" while one of the outfit picker lists is still open leaves the tutorial hand pointing at the wrong spot. The picker closes and the dress trays slide back, but the hand stays where the tray was while the picker was open. It should land on the tray the player still needs to use, in the place that tray ends up, so the hint stays readable.

In this branch of the next handling, when `checkChange` is true I start `OKClick()` to close the picker and bring the trays back. Then I place `tayhuongdan` on the first unpicked tray. The three checks overwrite each other: `checkNo`, then `checkGiay`, then `checkQuan`. So the hand ends on `KhayMove[4]` if the outfit is unpicked, else on [5], else on [6]. The trouble is that I read `KhayMove[n].transform.position` in the same frame the coroutine starts. That is where the tray sits while the picker is open, not where it settles, so the hand is left pointing at a spot the tray then moves away from.

I could wait for `OKClick` to finish before placing the hand, but that adds timing coupling. Reading the rest slot directly is simpler. `KhayPos[1]`, `[2]` and `[3]` are probably the slots that `KhayMove[4]`, `[5]` and `[6]` return to, which is worth checking against `OKClick`. When no picker is open, the trays should already be at those slots, so pointing at `KhayPos` should give the same result as before. The comments need updating to say the hand points at each tray's slot.

A test should load Level6 and open the picker by tapping `KhayMove[4]`. It then taps next and waits for the slide to finish. It should assert that the hand is active and that its x and y match `KhayMove[4]`'s settled position, comparing only x and y and leaving z out.